The role user object knows only the player's gold and level. Other parts of the client, like the sweep window asking for its cool-down and the hero screens, need the player's server id, nickname, sex, geste and fight power. They also need gold refreshed from the purse that comes with a server answer after a purchase. Without these the new features cannot address the server or show the player's details.

Right now setRole reads only "gold" and "level" from the login data, and getgold serves gold. The new sweep control sends the player's id in D_GET_SWEEP_TIME through HxRoleUser.instance().userId. Hero strengthening probably checks geste against each level's entry from getStengthMap. So the role has to keep the rest of the login fields. I'll read userId, nickname, sex, geste and fightPower in setRole the same way as gold and level. userId goes through Std.string, in case the server sends it as a number and not as a string. When a field is missing, I expect the runtime conversions to produce zero or null, not an exception. That still needs a check.

Paid answers carry a purse, and I don't want to reload the whole role from it, so refreshPurse updates only gold. getNickName is static because callers want the name without holding the instance. getSumFightPower takes a refresh flag to match its callers, but for now it just returns the stored value. A test should feed setRole a role object and check each field, including a numeric userId. It should also check that refreshPurse changes gold and leaves level alone.